Package parsing accepts streams that are not packages at all, and it accepts a name that runs past the declared header length. The status page also reads a bold vehicle ID as empty. Both should reject bad input and return the real values.

Three problems sit in the package reader. When the tag is not "dR", Parse carries on with stale Length and HeaderLength values and still reads a name. So plain text can come back as a package. The termination check compares only the fixed header size with headerLength and never counts the name, so an over-long name is never caught. Separately, the explicit layout of PartitionHeaderFixed carries no Pack. If StructFromStream reads the marshalled size, padding could probably push the name read past the 14-byte header. So I want Pack = 1, a false return for a wrong tag, and a check that the fixed size plus the name and its zero stays within headerLength.

On the status page, the value is cut at the next '<' after the FONT tag. With a "<B>" present, that cut happens immediately and gives an empty string, so I also skip "<B>". The test should pin down four things: a valid package name parses, plain text is rejected, and a 5000-character name is rejected once header length is set to 0x1010 (the same value in either byte order). Last, the bold ID "0000_H4B_P02" must come through intact.